The RIO SCL dispatcher source files carry using directives and an alias that nothing in them uses, and some of those namespaces no longer suit the project. The file should keep only the imports it actually needs, so it builds cleanly and readers are not misled about its dependencies.

Right now this dispatcher file imports PCMInterfaces.Shared, LoggingUtilities, PCMInterfaces.Data.CDSInterfaces and PCMInterfaces.Data.SCLDSInterfaces, and it defines a DbPosValues alias that points at ConPackUtilitiesRIO.RIODbPosValues. As far as I can tell, none of these are used in the body. They probably date from earlier code. Any of them that no longer resolves breaks the build, and the rest only add noise. Sibling files in the dispatcher are getting the same cleanup, so this file should match them. I'm dropping the imports instead of adding references to satisfy them, because the code doesn't need those types.

The risk is that some type or extension method in the body still resolves only through one of these namespaces. The DbPosValues alias is the one I most need to check. I'll search the file for each name before deleting anything. The remaining imports for CDSInterfaces, Connectivity, SCLHandlerCommon, Exceptions and ConPackUtilities stay as they are. The test that matters is that the project compiles and the dispatcher's existing behaviour does not change.